The meter's USB serial adapter ID pair (vendor 0x1A86, product 0x7523) is typed out as bare literals in three places on the main form: initControl and both device event handlers. The same pair also appears in the monitor test. If these ever drift apart, the Connect button gets enabled or disabled against the wrong device with no warning. The pair should be defined once, alongside the meter, and every check should use it.

Today initControl enables btnConnect when USBMonitor.Enumerate on GuidSerialPort with 0x1A86, 0x7523 returns any entries. The two device event handlers, one of them Dmm_ArrivalEvent, repeat that exact expression when dmm.State is Closed. The doc comment admits the duplication and asks readers to "keep all three in step", which is a maintenance rule the code could enforce for me. The test Monitor subclass of XP.SerialPortMonitor passes the same two literals to its base constructor. The ID pair describes the meter's adapter, not the form, so I'm putting it on the Dmm class as USB_VID and USB_PID. Then the form, the handlers and the test all read from one place. The test can refer to Work.Dmm. I prefer that over a private form-level constant, because the test must share it too.

Behaviour must not change. The three Enumerate calls keep the same GUID array and the same Count > 0 test, and the Closed-state guard in the handlers stays as it is. Only the argument source moves. I'm rewording the comment so it no longer tells readers to sync literals by hand. The same cleanup is happening with the -20..50 cold-junction range in the thermocouple dialogs, which move to TC_Cold_Min/TC_Cold_Max. A test should confirm that the Monitor built from Dmm.USB_VID/USB_PID still matches the adapter as it did with the literals.